A table cell whose text switches font twice with the inline font escape (#%@[face]) apparently does not render correctly; such cells should draw their text like any other cell. Reports that mix fonts within one cell rely on this, and we need a regression test that shows it stays fixed.

Single font switches inside a cell seem to work. Text with two escapes, as in "ab#%@[face]xcd#%@[face]yef", is a case I suspect breaks somewhere in layout or drawing. The most likely place is how the cell text is split into runs once the second escape begins. That code still needs a look to confirm where it goes wrong and to fix it. The correction belongs in that splitting or run-measuring logic, not in the table itself.

The test pins down the visible result rather than internal run structures. It builds a document with a one-column table whose width is 60 percent and whose height is given as 0 inches. It puts the two-escape cell in the body, then lays out and draws page 1 onto an 850 by 1100 bitmap. It asserts that there is ink inside the cell's rectangle. I use FontFamily.GenericSansSerif's name for both escapes so the test does not depend on which fonts are installed. Checking ink keeps the test robust to small glyph or spacing differences while still catching a cell that comes out blank.